Both ParsNavigateParams overloads in the tree navigation code copy paramStr into a local strParaValues that is only used once, to be split on '&'. The copy is noise. Remove it so the methods read directly, keeping parameter parsing behaviour exactly as it is.

Both ParsNavigateParams overloads, the one taking a Node and the one taking a DataRow, start by assigning paramStr to a local strParaValues. That local is then split on '&' into strArrayTemp. It does nothing else: it is a plain alias of the parameter. I'll split paramStr directly in both methods and drop the local. Strings are immutable and the reference is the same, so the resulting array is identical.

One edge case is a null paramStr. It throws from Split exactly as before, because the alias held the same null. I'm not adding a null guard here, since that would change behaviour and this is only a tidy-up. I'll confirm strParaValues isn't used later in either method body before deleting it. A test should pin that, for a given query-style string and node or row, each overload returns the same string as before.